The PDF data export fails when the site runs on Linux. The export code asks PDFsharp for "Microsoft YaHei", but there are no system fonts there, so the export cannot produce a document with Chinese text. Users need PDF export to work again on Linux, with Chinese headers and data rendered correctly. The font file should be configurable through appSettings, with a sensible default path for the Debian Chinese TrueType font package.

Today the export method builds a PdfDocument and creates its title and header fonts by name ("Microsoft YaHei", sizes 11 and 9, regular). The data rows reuse the header font. GetChineseFont also tries a prioritized list of Chinese font names. All of this assumes PDFsharp can find installed fonts by family name. On Linux it cannot, so font creation fails and nothing usable comes out. The references to XFontStyle suggest the project is moving to a newer PDFsharp build where the font style enum is XFontStyleEx, so the call sites and GetChineseFont's default parameter need to switch to that enum as well.

Rather than rewriting every font name, I'm adding a PdfSharp.Fonts.IFontResolver. It maps any family name to one TrueType file, read once from the "PdfFontFile" appSetting or falling back to the gbsn00lp.ttf path from fonts-arphic-gbsn00lp. That file covers both Chinese and Latin glyphs. It has only a regular face, so bold and italic are passed through for PDFsharp to simulate. That keeps the existing "Microsoft YaHei" names and the fallback list in GetChineseFont working without edits. GlobalFontSettings.FontResolver is process-wide, so I register it under a lock and only when it isn't already this resolver, calling Register() at the top of the export method before any XFont is built.

Other PDF paths may construct fonts too and probably need the same Register() call, so that still needs a look. A test should export a table containing Chinese text on Linux and check that the PDF is produced with the configured font embedded, including when the appSetting is missing.